The zone trigger scripts reach their own collider through a redundant `base.gameObject` prefix in `Start` and in the wall-moving code. It adds noise and is inconsistent with ordinary Unity style. They should read as plain `gameObject` accesses, with no change in behaviour.

In Zone2_Trigger1_G, `Start` enables the BoxCollider and resets the "A_Wall_Down" and "A_Wall_Up" triggers on the two animators. The wall code disables the collider, inside the RPC so every client stops firing it, and then sets both animator bools. Both collider accesses go through `base.gameObject`. The class derives directly from MonoBehaviour and, as far as I can tell, declares no member of its own named `gameObject`, so `base.` and an unqualified `gameObject` resolve to the same inherited property. Dropping the prefix is purely cosmetic.

I am not caching the collider in a field or switching to `GetComponent` without the gameObject hop. That would be a larger edit and could subtly change when the lookup happens. The same prefix appears in the sibling Zone2 and Zone3 trigger scripts, so they get the identical edit to stay consistent. The files not touched here still need a look for leftover `base.gameObject` uses. The existing behaviour should be re-checked: the collider is enabled at load and turned off once the wall moves.